Restoring persisted state fails silently for controls and collection items whose types live in assemblies other than the calling assembly or mscorlib. Examples are third-party or app-specific types stored by full name without assembly qualification. Those objects are simply not recreated on load, so the state comes back incomplete. Loading should find such types in any loaded assembly. Separately, the shared persistence manager instance should not be shared across concurrent requests on different threads.

When the persistence manager rebuilds a property value from controlData.ControlTypeName, and when it rebuilds a collection child from typeFullname, it calls Type.GetType with the stored name. With a namespace-qualified name that has no assembly qualification, Type.GetType only searches the calling assembly and mscorlib. Types from other loaded assemblies therefore come back null. The code then quietly returns or skips the child, which is why data goes missing without any error. I'll add a small helper that tries Type.GetType first, so assembly-qualified names keep working as they do now. If that returns null, it walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetType on each, returning the first match or null. Both call sites switch to it. The existing null checks, IsAssignableFrom, and CanAddToCollection guards stay as they are. I prefer this to changing the save side to write assembly-qualified names, because data that has already been persisted with plain full names needs to load too. The first-match rule is a known ambiguity if two assemblies define the same full name, and it only sees assemblies that are already loaded.

The static s_persistenceManager field is shared across all request threads, so one request can clobber another's instance and its persistenceStack. Marking it [ThreadStatic] gives each thread its own instance. Its = null initializer only runs once, but null is the default anyway, and I should probably check that the accessor creates the instance lazily. Tests should cover loading a type that is defined only in a separate assembly, and the case where the name cannot be resolved.